The garden enhancement list screen preloads the wrong neighbouring screens: the depot parts-create confirm and depot accessory-sell menus. Its early return on re-entry also checks for a sort menu it does not actually return from. As a result, coming back from an enhancement's detail screen resets the labels and list. The screen should preload the garden screens it navigates to. Returning from the detail view should keep its current state.

Right now Awake in GardenEnhancementListMenu adds the screen itself plus DepotPartsCreateConfirmMenu and DepotAccessorySellMenu to m_PreLoadList. These probably came from the depot screens this one was modelled on. They are not the screens the enhancement list moves between. In the enable path, the early return fires only when m_OldScreenNo equals GardenEnhancementSortMenu. The screen the list most likely comes back from is the enhancement detail. So UpdateSelectLabels and the rest of the reset run every time the player backs out of a detail view.

I'll point the preloads at GardenEnhancementDetailMenu and GardenEnhancementSellListMenu. I'll also key the early return on GardenEnhancementDetailMenu. That matches the pattern the material and sell lists use for their detail screens. The setup that comes before the check, including SetupTitleBar, still runs on every enable. I should confirm nothing else opens a sort screen that relied on the old check. A test should enter the list, open an enhancement's detail, return, and see that the selection labels are not re-run. Entering from anywhere else should still reset them.